Several issue checks in StudioIssues use local variable names that don't say what they hold. The screen being iterated is called `mover`. The count of steps left after a screen change is `bad`. The screen a guest pays on is `bought`. The advice sentence is `day`. A number prompt is `keys`. Each name makes the check harder to read and easier to get wrong when someone edits it later. Rename these locals so each name describes its value. Warning text, issue codes and detection results must stay exactly as they are.

The checks in StudioIssues work correctly, but several of their locals read badly. In the "action after the move to the next screen" check, the outer loop walks profile.Screens with a variable called `mover`. No screen in that loop moves anything, so the name suggests a role that doesn't exist. Inside it, `bad` holds the largest number of steps that StepBlocks.MayRunAfter reports after any single GoToScreen or ReturnToIdle step. The DefaultIfEmpty(0) before Max keeps a hotspot with no move from throwing. `bad` says nothing about what is counted, and the comment above it has to explain the meaning. I'll rename the loop variable to `screen`, which matches how the other loops in the file name it, and `bad` to `stepsAfterLeaving`, which matches the wording of the warning itself.

In the offline-skip check, `bought` is the first screen whose OnPaymentApprovedScreenId equals the current screen's Id. That is the screen where the guest pays, not something that was bought, so `payingScreen` fits. `day` holds one of two advice sentences. One applies when the paying screen is the start screen: uncheck the skip here. The other tells the user to check the skip on the paying screen. "day" has no link to either, so it becomes `advice`. In the gallery-reference scan, `keys` iterates the NumberPrompt values from every hotspot's actions and is only used to read Routes. `prompt` says what it is.

I'm keeping these as plain renames. I won't extract the repeated "Name if present, else Id" expression into a helper, even though it appears twice in the payment message. That would change structure in a pass meant only for naming, and it would make the renames harder to check. I'm also leaving the loop shapes, the LINQ chains and the comments alone. The comments still describe the code correctly under the new names.

The main risk is a rename that reaches only some of its uses. `stepsAfterLeaving` is used in the zero check and twice in the interpolated message, once for the "an action" versus "N actions" choice. `payingScreen` is used in the advice condition, in the advice text and in the title. `advice` is interpolated into the detail string. I also need to confirm that the name `screen` is free in the first check's enclosing scope. Other loops in the method use `screen`, but they are separate foreach scopes, so there should be no clash. The compiler will catch it if there is one. `prompt` also needs a check for conflict with any other local in the gallery method.

Nothing outside these locals changes. The StudioIssue categories, levels, message strings and codes such as "actions-after-leaving", "offline-skip-after-payment:" plus the screen Id, and "offline-skip-gives-away:" stay byte-for-byte the same. Anything that keys on those strings is unaffected.

Tests should confirm that behavior is unchanged. Cases to pin down: a hotspot with one step after a GoToScreen gets "an action"; one with several steps gets the count. A hidden hotspot or a hotspot with no move gets no issue. A screen skipped after a payment made on the start screen gets the "Uncheck" advice, and one reached from another paying screen gets the "Check ... instead" advice naming that screen. A number prompt routing to the gallery is listed once per screen. If those tests already exist, they should pass unchanged.